The "Game saved" notice on the battle screen never goes away once it appears. It should disappear by itself after a few seconds. Also, each button's caption currently sits on a separate child label, so anything that lists what is on screen shows the caption apart from the object a user taps. It should appear under the button itself.

In the battle screen builder, the "SavedGameText" label is a plain label under lowerCenter. Nothing ever disables it again, so the notice lingers. The fix I want is local: attach a small timed-disable component to that label's game object with a delay of 3 seconds, rather than adding timer bookkeeping to the GUI code that shows it. I still need to check whether that component restarts its countdown each time the label is re-enabled, because the notice will be shown again after every save, not just once.

Button currently creates the sprite, then calls Label to make a child object named name + "Text" that holds the caption. That splits the caption from the tappable object. I'll put a UILabel directly on the button's own object instead, next to the sprite and the UIButtonAdapter, and update the comment to say why. Anything that looked up "<name>Text" children, such as "PlaybackButtonText", probably needs a look. A test should check that the notice is disabled after the delay and that each button object carries its caption.